The manager that handles missile upgrades and character skill levels uses bare numbers everywhere. Ammo entries are read and written by index 1 to 4, and skills are picked by numbers 13 to 21 in several switch statements. Other scripts call the skill-value lookup with the same raw numbers. Nobody can tell what 2 or 17 means without tracing it back. The same digits also mean other things elsewhere, such as projectile behaviour. Replace these magic numbers with named identifiers throughout. Game behaviour, save data and upgrade costs must stay exactly the same.

The manager reads and writes `_ammoData` with literal indices 1, 2, 3 and 4 in four near-identical purchase blocks. Each block takes the struct out, bumps `lv`, and writes it back. The `nowMisile1Dia` to `nowMisile4Dia` cost helpers use the same literals. Skill handling is worse. The level-up switch on `LvUpSkillNum`, the cost-style switch that multiplies levels by 1, 2, 10, 20 or 100, `skillNowValue`, and the next-level preview all branch on the literals 13 through 21. Only the Korean comments, plus "drone" and "strike", say what each case is.

These numbers also leak out of the file. The slot logic calls `skillNowValue(19)` and writes `_ammoData[1..4]` directly. The enemy script passes 13, 14 and 17, the stage passes 16, and the defence script passes 15. Meanwhile the defence and ammo-object scripts compare `_nowAmmoType` against 1, 2 and 3, which are projectile behaviours (penetration, slow, ice). Those are not the same thing as inventory slots. So "2" is a bomb-style ammo slot in one place and "slow" in another. Keeping that straight by memory is the real hazard.

I plan to name the two schemes separately. One enum, `AMMOTYPE`, covers inventory slots, with TC, BC, EP and PM mapping to 1 to 4. The other, `CHARSKILL`, covers skills, with CR, CV, DA, DL, CZ, HO, LU, BO1 and BO2 mapping to 13 to 21. Projectile behaviour keeps its own `MnAmmo.AmmoType`. I considered collapsing the four purchase blocks into one parameterised method, or changing the skill APIs to take the enum type. That would touch call signatures and UI bindings that probably pass ints from inspector events. I stay with `(int)` casts, so `skillNowValue` and `LvUpSkillNum` keep their int contract. A cast enum member is a constant expression, so it remains valid as a `case` label.

The critical edge case is that the enum values must equal the old literals exactly. `_ammoData` is persisted through `SaveData`, and the skill numbers may also come from UI configuration. Any shift would silently upgrade the wrong missile or return the wrong multiplier. Index 0 of `_ammoData` is not referenced in these paths, and TC has to start at 1, not 0. The skill enum needs its first member pinned to 13, and the rest need to stay contiguous in the order CR through BO2. Unmatched numbers in the switches keep falling through as before, leaving `rn` at whatever it was initialised to. This refactor doesn't alter that.

The same substitution has to happen in the slot, enemy, stage and defence scripts, so no call site still passes a bare 13 to 21 or indexes ammo by literal. The projectile-type comparisons in the defence and ammo-object scripts move to `MnAmmo.AmmoType` members, which keeps the two meanings visibly distinct. I still need to check whether any other code, such as UI buttons or shop tables, feeds these numbers in, and whether those callers should switch too.

A test should pin the integer values of every `AMMOTYPE` and `CHARSKILL` member against 1 to 4 and 13 to 21. It should also check that buying the TC upgrade increments only `_ammoData[1].lv` and that `nowMisile1Dia` returns that level times 5. For each skill, `skillNowValue` and the next-level preview should return the same results as before for a few levels, for example crit damage at level 1 being 1.5f. Lightning range at level 3 should be 3.